The dungeon fight tests cover physical attacks and items, but nothing checks what happens when a party member tries to cast a spell they know but have no slots of that level left for. The wanted behaviour is that the game refuses the cast. It shows the "magic can't be used" dialog message, closes the spell list, queues no input event, and leaves the slot count at zero. That path needs a test. The test scene also has to be able to load the spell list prefabs with their children and the dialog label, which it cannot do today.

Right now the fight tests get a monster next to the party through MonsterAdjacent. That helper calls DungeonSceneTests.EnterDungeonScene and then walks the party until dunMapSimulator.IsPhysicAttack holds. EnterDungeonScene logs in offline with four fighters, starts a run, sets up the dungeon panels with WithDungeonPanels, and requests the DUNGEON scene. Neither helper lets a test hook into scene construction. The spell UI needs that hook, because cmnUIListMage and the message dialog look up named children such as "list_scroll/uigrid", "tab_list_01/Toggle_00/Label_toggle_00_num" and "dialog_a/Label_dialog". Those children will not exist unless something builds them.

I'll give EnterDungeonScene an optional Action, and MonsterAdjacent will pass it along. The action runs after StartSetting and before WithDungeonPanels. A test can then wrap PlayerLoop.SceneBuilder in its own function. Because the panels are installed after that, their wrapper sits outside the test's, so the test's additions run after the panels and prefabs are built and before the scene's roots wake. That matches the new doc comment. I could have had each test wrap the builder by itself before calling the helper, but the order matters too much to leave to each caller. Defaulting the parameter to null keeps the existing callers unchanged.

In the fight test file, WithSpellList wraps the builder and acts only when the level is bsSCENEID.DUNGEON's label. It loads "Prefab/item_magic_list" and "Prefab/magic_dun_list_parts" and adds each listed "path:Comp,Comp" child through DungeonSceneTests.Path. It adds Toggle_00 through Toggle_06 under tab_list_01, each with a Label_toggle_00_num. It also builds dialog_a's win, win_bg and Label_dialog under the 2D camera's dungeon_menu/dun_dialog. Then it calls the inner builder. I keep the loaded prefabs in a static list so the tab paths can be added to the first one. The child lists are a best reading of what the code looks up. If a lookup I missed returns null, the open will fail loudly, which is better than passing silently.

The test puts the front member in a state where spell 1 is learnt but has no slots left: mage_fa holds 1ul, mage[1] is 0 and mage_max[1] is 2. I'm reading mage_fa as learnt bits and index 1 as level 1. That assumption is probably right, but I still need to check it against how cmnUIListMage fills its rows. The test opens dunUIListMage with eType.MAGE for the character at position 0, the way the member menu's mage button does. It waits a couple of frames and then fires OnClick on the row returned by GetButton.

The assertions pin down the refusal. The dialog label must equal cmnUIString.GetStringDL(DUN_DialogMessageMagicNoUse). The list's GameObject must be inactive. Player.InputEvent must be null, meaning no cast was queued. After Settle, mage[1] must still be 0, so it never goes negative. I log the monster's HP before and after for diagnosis but don't assert on it, since monsters may act during Settle. I also log the tab's slot label and the row count, so a failure shows whether the list was populated at all.

There is an edge case in how the wrapper matches scenes. It only acts on the DUNGEON level, so loading other scenes with the hook installed is harmless. Calling s_lists.Clear on every DUNGEON build keeps repeated scene entries from piling up stale references.